The batched delete extension fails on MySQL. EF Core's plain delete on a size-limited chunk query produces SQL that MySQL servers reject, so batch deletes there cannot run at all. Both the sync and async batch deletes should work on MySQL, while other providers behave as they do today.

Right now both loops delete each chunk by calling EF Core directly: the async loop awaits `query.ExecuteDeleteAsync(cancellationToken)` and the sync loop calls `query.ExecuteDelete()`. The chunk query is probably limited to the batch size. EF Core then most likely translates it into a DELETE that filters on a subquery with a LIMIT, which MySQL does not accept. Rewriting the query at each call site would duplicate provider logic in two places. Instead, I'll route both loops through a single `BatchDelete` helper. On other providers it runs EF Core's ExecuteDelete unchanged. On MySQL it issues a keyed delete the server accepts.

The surrounding loop logic stays as it is. The -1 row-count check still throws, and in the async version cancellation still surfaces between chunks and rolls back the open transaction. The helper therefore has to pass the token through, and it must return the true affected count, or the loop will stop early or never end. Tests should check three things. First, a multi-chunk delete on MySQL removes every row with the correct totals in both the sync and async versions. Second, results on other providers are unchanged. Third, cancellation still rolls back.